The owner-drawn tab control's drawing and hover code is hard to read. Variable names do not say what they hold: the background colour is called "left", the emboss pens are just numbered, and the hover handling computes the previous and the newly hovered tab rectangles under confusing, near-duplicate names, one of them misleading. There is also a throwaway rectangle copy in the tab loop. I want this code cleaned up so the next person can follow the repaint logic at a glance, with no change to how tabs look or how hover repainting behaves.

In OnDrawItem the colour passed as the back colour to the cleared DrawItemEventArgs is held in cLeft, even though it fills the whole inset item rectangle, not a left edge. Both branches of the selected check set cText to black and differ only in that colour. The selected tab then gets a light line across the top and down the left, and a dark line down the right, using pens named pen2 and pen3. The numbers carry no meaning. I rename the colour to cBack and the pens to lightPen and darkPen. They still take ColorCollection.EmbossUpLight and EmbossUpDark, the coordinates stay the same, and they stay in their using blocks.

The hover loop is the part that really needs attention. For each tab it declares r, fetches r2 from GetTabRect(i), and copies r2 into r. That is one step with an extra name, so I collapse it into a single declaration of r from GetTabRect(i). The selected-tab enlargement that follows works on r as before.

Inside the branch where _hoverItem differs from i, the code first builds oldTabRect2 from the current _hoverItem. It uses an empty rectangle when that is -1. It inflates a copy by 2, seeds the invalidate Region with it, and then sets _hoverItem to i. It then builds a second rectangle from the updated _hoverItem and calls it oldTabRect, even though at that point it is the new hovered tab. That name is exactly backwards, and it is what makes the block hard to follow. The fix is renaming only. The first rectangle, taken before the assignment, becomes oldTabRect. The one taken after becomes newTabRect and is what outer is set to before the second inflate. The comment about -1 producing only a tiny repaint area now sits directly above the block it describes.

I am deliberately not restructuring beyond that. I could pull the "rectangle for index or empty" pattern into a helper, or drop the -1 check on the new side. Since the loop index starts at 0, the new _hoverItem is probably never -1 there, so that branch looks unreachable. But the goal is a rename-level cleanup that is plainly behaviour-preserving. Folding logic together or deleting a branch would make review harder than it needs to be. The order of operations stays the same: compute old, seed region, assign _hoverItem, compute new, inflate, then the existing combine-and-invalidate code that follows.

Edge cases to keep intact are the move from no hover (-1) onto a tab, where the old rectangle is empty, and moving between two tabs, where both inflated rectangles must be repainted. I also need to confirm the selected tab keeps its larger hit area. Nothing outside this class should depend on local variable names, and the field _hoverItem keeps its name. So I expect no other changes, though a quick search for anything referencing these names is cheap.

Because the behaviour should be identical, a test should pin down what the user sees. Moving the mouse across tabs should highlight and un-highlight correctly, with no leftover artifacts at the edges. The selected tab should still show the light top and left lines and the dark right line over the light background. Unselected tabs should still use the inactive background inset one pixel per side. If there is any automated check of the invalidated region on hover, it should still cover both the previous and the new tab, each grown by 2.